The level code still calls the scene manager and the achievement logic through short alias methods with unclear names, such as apvo, apqt and apqu, instead of their descriptive names. It should call the real methods directly so the aliases can go away and the code reads clearly.

Right now BuildAchievementPacket gets the progress dictionary from AchievementGeneralLogic.apvo(), which only forwards to GetMissionProgressDict(). arnz and aroa go through sceneManager.apqt() and apqu(), which forward to GetSkyObj() and GetSceneWind(). These wrappers sit under comments saying they are "the names callers use", so their only job is to keep old call sites compiling. Calling the descriptive methods directly changes no behaviour, because each wrapper is a plain one-line forward. That lets the unused aliases be deleted. The scene side also has apqv and apqw, wrappers for GetOrgColor and GetColorSlider, and those can go at the same time.

Other aliases stay for now: ybx, vuf and vug still have callers. arnz and aroa keep their own names, and renaming them is separate work. Before deleting apqv, apqw and apvo I still need to search the project for any remaining callers, since probably other files use them. No new test is needed beyond a clean build. An existing achievement-packet test should still produce the same ids and values.